The API logging message handler writes its entry for non-GET requests, but this logging runs detached from the response pipeline. It is never awaited and is not tied to what the client receives. Logging should complete as part of handling each non-GET request, and the response returned to the caller should be the one that was logged.

In the handler's SendAsync path for non-GET requests, I build a log entry with CreateApiLogEntryWithRequestData and then call task.ContinueWith. That continuation fills in ResponseStatusCode, the timestamps and the content, then calls logger.Info. Its result is thrown away, so the method hands back the original task. The logging continuation runs on the side. Nothing waits for it, and any exception it raises is unobserved. The response can also reach the client before or while the continuation reads its content.

The fix is to assign the continuation back to task and return the response from inside the lambda. That makes the continuation a Task<HttpResponseMessage>, and it becomes what the handler returns. I prefer this to making the continuation blocking or wrapping it separately, because it keeps the existing structure. GET requests still take the untouched task. A failed inner task now surfaces through x.Result in the continuation. A test should check that a POST returns the same response object, and that the log line is written before the returned task completes.